Serial-number state carries over between function code sets. If a serial number was typed or read from the device, starting a new set or opening a saved configuration can keep that serial number, and the "read from device" state, from the previous session. The serial number should be shown on screen as empty in these cases. Both new and opened sets should start with no serial number and not marked as read. Separately, after the F0 reset to defaults, the time unit and the prescaler lock stay as they were. They should instead match the reset F1 and F20 values, just as when the user picks those values by hand.

When a new function code set loads, the code only sets txtDSN.Text to empty and counts on txtDSN_TextChanged to clear MelvadexConstants.DeviceSerialNo. If the box is already empty, no text change happens, so a serial number read from the device stays in DeviceSerialNo. Nothing on this path resets IsReadDeviceSerialNumber either. Opening a configuration does not touch either value at all. I will clear DeviceSerialNo and set IsReadDeviceSerialNumber to false directly in both places and not go through the text box event. Adding a check inside TextChanged would not help, because it never fires when the text does not change. When opening, I clear them before the keys are read, so a missing key cannot leave the old values in place.

In the F0 reset branch, the functions go back to their defaults and the popups are highlighted again. After that, UpdateCurrentDecimalPointAndTimeUnit and updateprescalertxtbox run only for selectedValue and currentFunction, which is the row the user just changed. As a result, the time unit that depends on F1 and the prescaler lock that depends on F20 keep their values from before the reset. The comment above those calls says the time unit comes from the final values, and that is not true for this path. I will run both methods for each reset function whose Code is F1 or F20, using its CurrentValue, right after the highlight step. Then I will update the comment so it only says the decimal point is read back. Filtering with Where means a set that lacks F1 or F20 just skips it. The existing call for the current function still runs afterwards, and what it does when currentFunction is F0 still needs a look.

Tests should cover three things. First, starting a new set after a device read leaves DeviceSerialNo empty and IsReadDeviceSerialNumber false, even when txtDSN was already empty. Second, opening a configuration does the same. Third, after an F0 reset that changes F1 and F20, the time unit and the prescaler box match their default values.